When loading a room by its id or saving a room, a failed service call (a network fault or server exception) leaves the busy indicator spinning and shows the user nothing useful. Either handler may also crash. The user should instead see the error message, and the screen should become usable again.

Right now both GetRoomByRomId_Completed and SaveRoom_Completed go straight to e.Result and pass it to Tools.IsErrorEntity. In Silverlight's async proxy pattern, reading Result when the call faulted throws rather than returning something usable. So a transport or server fault never reaches the "CONTINUE" sentinel check or its error-display path. The exception surfaces inside the callback, and MybusyIndicator.IsBusy is probably never cleared.

The fix is a guard at the top of each handler that checks e.Error before anything touches e.Result. It mirrors the existing error path: first set IsBusy to false, then show e.Error.Message through MessageBoxPopUp, then return. I want the entity-level error handling to stay as it is, because IsErrorEntity covers application-level errors carried in a successful result. A test should fake a faulted completion for each call and check that the busy indicator goes off, that the message appears, and that Result is never read.